The monitor windows' code-behind carries leftovers that add nothing. A receive callback decodes each unrecognised packet into a string that is never read. Some locals only copy the debug-unit IP field. There are needless casts on FindName results and stray double semicolons. This clutter hides the real flow, costs an allocation per ignored packet and invites warnings. I want it cleaned up across the sibling windows with no change in behaviour.

Today the initialisation casts the result of FindName("Button_BaseID_0") to a Button before handing it to ClickBaseIDButton. That call must run before the display timer starts, because an unchecked state makes the tick index with -1. When the ID monitor starts, the code copies debugUnitIPv4_ into ipAddr. It uses that copy only to test for an empty string and to pass to Helper.ConnectToDebugUnitOrFalse. In ReceiveCallback, the default branch decodes rcvBytes as UTF-8 into strs, which nobody reads, and then re-arms BeginReceive. The sibling windows have the same pattern: a debugUnitIPString copy, a keyId alias for id, a discarded Encoding.UTF8.GetString call, casts on FindName, and double semicolons. I clean them all together.

I read the field directly instead of keeping the local. One edge case: the field is then read twice, at the empty check and at the connect. If another thread could reassign debugUnitIPv4_ in between, the result would differ. It is probably set only during lookup on the same path, but that still needs a look. Dropping the cast means ClickBaseIDButton and ClickBaseIOButton receive a plain object. This only compiles if their first parameter accepts object, probably in event-handler style, and I should confirm they cope with it. Tests should pin three things: page 0 starts selected, an empty IP aborts before any TCP attempt, and an unrecognised packet still re-arms the receive.